The terms-of-service version "1.1" is hard-coded in several places: the terms window's version text, the saved acceptance, and the telemetry field. The next terms update could miss one copy. The version should come from a single place so that every use stays in step.

TermsWindow sets VersionText from AL.L("terms.version", "1.1"). App saves prefs.AcceptedTermsVersion = "1.1" after the dialog reports Accepted, and ActiveBackend sends "1.1" as termsVersion when TermsOfService.Enabled is true. These are three copies of one fact. If someone bumps one and forgets another, the window could show one version while a different one is stored as accepted or reported. I'll give TermsOfService a CurrentVersion and read it everywhere. TermsOfService already exists and owns the Enabled flag, so it is the natural home, better than a separate constant in each caller. In this window that means a using for DraleRio.Core.UI, where TermsOfService probably lives.

The same cleanup fits the other repeated literals. "rest" in AgentHost becomes ActiveBackend.Name, the config section name comes from DraleRioConfig, and the loopback redirect URI comes from LoopbackOAuthListener. A test should check that the displayed version, the saved acceptance and the telemetry value all equal TermsOfService.CurrentVersion. It should also check that termsVersion stays empty when terms are disabled.